The step list for a step type is loaded on a background thread through the shared `Apps.db` context, while the UI thread uses that same context for edits and deletes. A shared EF context isn't safe across threads, so this can fail or corrupt state. Also, deleting a step renumbers the later steps and their account links, but leaves their error and info rows on the old step numbers, so those records end up attached to the wrong step.

The window's load calls `Apps.RunAsyncData` and, inside the worker, runs `Apps.db.Set<NS_Step>().Where(StepTypeID == TypeID).OrderBy(StepID).ToArray()`. It then hands the result to the grid through `GridView.Dispatcher.BeginInvoke`. The worker and the UI thread both touch `Apps.db`, and a DbContext is not thread-safe. Marshalling all of the work onto the dispatcher would block the UI. So I give the worker its own short-lived `OBTARA_NorthStarEntities` inside a `using`, materialize the array, and leave the dispatcher hand-off as it is. The rows it returns are detached from `Apps.db`. Any edit that goes through `Apps.db` later probably needs to re-query or attach them, and I still need to check the edit path for that.

In the delete handler, the steps after the deleted one are shifted down, and the `NS_AccountParent` rows with `StepStypeID == Model.StepTypeID` and `StepID > Model.StepID` are decremented. `NS_Error` (by `ErrorStepTypeID`/`ErrorStepID`) and `NS_Info` (by `StepTypeID`/`StepID`) need the same strict greater-than filter and the same decrement, and they must be tracked by `Apps.db` so the handler's existing save writes them. Whether rows that sit on the deleted step itself are removed elsewhere still needs a look. A test should delete a middle step and check that error, info and account-link rows of later steps each move down by one, while rows on earlier steps and on other step types stay unchanged.